When a control buff (freeze, thunder/daduan, faint) is immunized or resisted, the code tells the caster with a "msg_on_controlFaild" notification. Some of these buffs can arrive with no caster, for example when the casting role is already gone. In that case the resist path throws because it calls into a missing caster. The resist should still take effect as usual: the hint pops, the resist event fires, and the ignore stamp is written. The caster notification should just be skipped when there is no caster. Nothing else about control resistance should change.

Right now every resist or immunity branch for control buffs calls caster.notify("msg_on_controlFaild", ...) with no check. This covers both frozen branches and both daduan branches, and each of those only notifies when buff.rFreezeClip.isNotNull(). It also covers the faint immunity branch and the faint resist branch, which notify every time whether or not a freeze clip exists. In each branch the notify runs next to the popHintMsg and rEvtManager.onResistSuccess calls, and before stampFreezeIgnore where that is called. The faint resist branch stamps after notifying. The thunder resist branch stamps after the clip check. So if caster is null or a destroyed object, the notify throws and the rest of the branch never runs. In particular, the faint resist branch skips the stamp and return null, and the buff handling breaks partway through.

The cause is simple. The code assumes there is always a caster, but buffs can come from environment effects or from a role that is already destroyed. I will guard each notify with "if (caster)". I use the implicit bool check and not "!= null" because caster is probably a Unity object. Unity's overloaded truthiness treats a destroyed object as false, so this catches both a missing caster and a stale one. It is still worth checking that the caster type is a UnityEngine.Object. If it is a plain C# class, the check only works if the type defines its own conversion, and otherwise it would not compile.

I could bail out of the whole method early when there is no caster. That would be wrong, because the resist itself (hint, resist event, ignore stamp, return null) has to keep working for casterless buffs. I could also use a null-conditional call, but "?." skips Unity's destroyed-object check, so it would still call into a dead object. A local guard at each notify site keeps the rest of each branch exactly as it is. I will update the faint comment so it says the caster is notified only if there is one.

The notify also passes caster as its own first argument and uses castSkill. castSkill may be null when there is no caster, but that only matters inside notify, which is now skipped. Other places in this method or in related buff code may also dereference caster. Those still need a look, since this change only covers the msg_on_controlFaild sites.

A test should apply frozen, daduan, and faint buffs with a null caster to a target that is immune, and then to a target that resists by roll. It should check that no exception is thrown and that the result is null. It should check that onResistSuccess fires with the right property, and that stampFreezeIgnore writes the ice, thunder, or faint key on the roll-resist paths. Another case should repeat this with a caster that exists but has been destroyed. A last case should confirm that a live caster still gets exactly one msg_on_controlFaild with the correct eRoleFreezeBuffType.